Startup code stores the background setup task in a local variable called startupTask. Nothing ever reads it, so it is dead code that probably triggers an unused-variable warning and suggests the task is awaited somewhere. Setup should stay fire-and-forget, with the code making that clear.

Right now Main starts SetupApplication on a thread-pool thread through Task.Factory.StartNew. It chains a continuation that hands faults to UnhandledExceptionHandler or traces the result, and it assigns the whole chain to startupTask. After that the method goes straight into new SplashScreenUsingVBFramework().Run(args), which blocks until shutdown, and startupTask is never used. The comment already says the UI must not wait on setup. So the variable adds nothing except noise and a hint that someone meant to await or join it.

I could start waiting on the task, or keep the variable behind a discard. But waiting would block the splash, and that is exactly what the comment rules out. Dropping the assignment and leaving the bare expression statement is the smallest honest fix. The behaviour does not change: the continuation still runs and still reports faults the same way. A test can only really confirm that startup still logs the completion message and that a throwing setup still reaches the handler.